The empty-student-numbers page (_GNL_BosOgrenciNumaralari_mn) doesn't compile against its markup. The numbers table is now a server-side WebControls table. The page also has hidden fields for page type, page number and object ID, plus a fieldset, and the partial class doesn't declare them. The code-behind should compile and reach these controls.

Right now this designer partial class declares NumralarTable as an HtmlTable. The markup now builds it as a WebControls.Table, and the page also contains pageTypeHiddenField, pageNoHiddenField, objectIDHiddenField and the numaralarFieldSet element, none of which have declarations. The field type doesn't match what the parser creates, and the code-behind can't reference the new IDs. I'll change NumralarTable to System.Web.UI.WebControls.Table, add the three HiddenField members, and add numaralarFieldSet as an HtmlGenericControl, because it's a plain runat="server" element and not a dedicated control. Other pages are being realigned the same way, for example BilgiTable in _GNL_TopluBilgiDegistirme_mn. That keeps the convention consistent across pages.

Switching the table type breaks any code-behind that adds HtmlTableRow or HtmlTableCell objects to NumralarTable. That code probably has to move to TableRow and TableCell, so it needs a look. Every declared ID has to match the markup exactly, including the NumralarTable spelling. A check should confirm the page compiles, renders, and round-trips the hidden-field values on postback.